The photo upload page and the page that serves stored images are hard to read and review. Nearly every condition and expression is wrapped in extra layers of parentheses, values are cast to the type they already have, and one local variable only renames the posted file. This noise hides the actual logic: the extension check, the date parsing and the content-type mapping. I want both files tidied so a reader can follow them at a glance. Nothing observable should change: the same files accepted or refused, the same rows inserted, the same responses served.

Right now the upload code buries simple logic under clutter. The custom validator checks for a non-empty name, takes the text after the last dot, lower-cases it and compares it against the `extensoes` array. Each of those steps sits inside doubled parentheses, and so does the `for` condition. The insert path guards on `fupFoto.PostedFile != null`, a non-empty `FileName`, `cusVal.IsValid == true` and `DateTime.TryParse(txtData.Text, out DateTime data)`. That guard is nested three layers deep and split across lines with trailing spaces. `TipoImagem` has the same wrapping, even around its return value.

None of this nesting changes meaning. It only makes the real decisions harder to spot. `==` and `<` bind tighter than `&&` and `||`, so every inner pair of parentheses is redundant. The outer pair around each `if` condition is the only one the language requires. I'm keeping the one-condition-per-line layout of the long guard because it reads well.

The casts go for the same reason. `img.Length` is already an `Int32`, so `(Int32)` does nothing to what `AddWithValue` receives for `@tamanho`. `TipoImagem` already returns `string`, so the `(String)` cast on `@tipo` is noise too. The `_UploadedFile` local only points at `fupFoto.PostedFile` and is used once, to read the `InputStream`. I'll read through `fupFoto.PostedFile` directly, the same way every other line in that block does, and drop the odd-looking local. I'm not restructuring further, for example by introducing a local for the posted file everywhere. That would move code around and make the cleanup harder to check line for line. The goal is the smallest edit that removes clutter.

The semantics have to survive exactly. The `&&` chain still short-circuits in the same order. `PostedFile` is still null-checked before `FileName` is read, `cusVal.IsValid` is still read only after that, and `TryParse` still runs last. `data` is definitely assigned inside the body, because the body runs only when the whole chain is true. `name.LastIndexOf('.') + 1` is still the `Substring` start, so the extension computation in the validator and in `TipoImagem` gives identical strings. The existing comments about the no-dot case and zero-byte uploads still describe the code accurately. This pass does not touch that behavior, and any change to it belongs in its own piece of work.

The page that serves images has the same noise, so it gets the same treatment. There is the wrapped `IsNullOrEmpty` check in `Page_Load`, the doubly parenthesised `(byte[])` cast on `dr["imagem"]`, and the nested condition in `TipoResposta`. In `TipoResposta`, the `StartsWith("image/")` test combined with the absence of "svg" still decides between passing the type through and falling back to `application/octet-stream`. Cleaning both files together keeps the style consistent across the upload and serving paths.

Tests should pin the behavior down rather than the formatting. The validator should accept and reject the same file names, including upper-case extensions. `TipoImagem` should map "a.JPG" to "image/jpeg" and "b.png" to "image/png". The insert should still bind `@tamanho` as an int equal to the byte count and `@tipo` as the mapped string. A missing file, a failed validator or an unparseable date should still skip the insert. `TipoResposta` should still return the type unchanged for "image/png" and `application/octet-stream` for "image/svg+xml" or a non-image type.